The chest test also checks the main screen's top bar (player name, gold, diamonds), which the login tap-in test already covers. A top-bar fault then fails two tests and hides where the real problem is. Each job should be checked by one test only.

Right now MainScreen_TopBarShowsThePlayer_ChestPanelBringsTheCurrencyBar covers two jobs. It first reads the MainTopWin labels: the name must be "新手玩家", money must be S.Gold and diamonds must be "500". Only then does it call OpenBoxWin and check that Money(1) is "1000" before clicking MainBottomWin/Container/menu/icon3. Job 25, the top bar, belongs to LoginTests' TapIn_ test. I still need to confirm that test asserts the same name, gold and diamond values, so that no coverage is lost.

Those three assertions only read labels and change no state. Dropping them does not change what OpenBoxWin and the later steps see. I could keep the duplicate checks in both places. But a wrong top bar would then fail both tests and point at the chest panel for no reason, so I keep only the chest part.

I'll rename the test to ChestPanel_BringsTheCurrencyBar and give its comment job 26 alone, with a pointer to the login test for job 25. What this test must still pin down is the chest panel's currency bar, with Money(1) at "1000", and the rest of the flow unchanged.